A sub-process diagram saved on its own (opened from the Sub-Processes folder rather than through its parent) should produce a scheme whose net describes just the sub-process: its input, activity, output and pool, linked input to activity to output. It should also pass save validation.

When the definition is built, this code creates one net through oGraphParser.CreateNet. It fills the net's entities with a bare oGraphParser.GetEntities() call and then takes LastEntityId from LastIndexIdentity. Entity generation for sub-processes now appears to depend on context. BPGraphSubprocessHelper hands a sub-process the parent's entities before and after it. A sub-process saved standalone has no parent, so this caller has to state that context explicitly instead of relying on the old call.

I'll call GetEntities(0, 0, null). Zero matches how SubProcessInfo records a side that has no neighbour, so the standalone case reads the same as an edge with nothing attached. I'm not inventing a separate sentinel. The null third argument is probably the absent parent context, and I still need to confirm that GetEntities handles null there. I'll add a short comment explaining the zeros.

The designer test should open Sub-Processes/5-Revision.pbpx and check that it validates under ValidationCategories.Save. It should then check that the saved net has 4 entities and 2 outgoing links.